Several test classes each define their own small helper for counting how often a phrase appears in the captured log. LaunchTests, AdTests and DialogTests each carry a copy, and StageTests inlines the same split-and-count. These copies should be merged into one shared way to count log occurrences available to every game test, so the tests stay consistent and easier to read.

Today LaunchTests has a static Count(text, part) that splits on a string array with StringSplitOptions.None and subtracts one. AdTests and DialogTests each have an instance Count(string) that splits Log on the string and subtracts one. StageTests writes Log.Split("se_color_fill").Length - 1 inline. Every caller passes Log, so taking the text as a parameter buys nothing. I'll put a protected Count(string part) on GameTest that splits Log and subtracts one, then delete the local copies. The LaunchTests calls become Count("Event launch") and Count("Event ad_show_interstitial_stage_clear").

The behaviour stays the same. Splitting on a string counts non-overlapping occurrences, as each copy did, and that is fine for the event names here. Since the subclasses now inherit the helper, a leftover local Count with the same signature would hide it, so every copy has to go. I'm also using this pass to expand StageTests' terse helpers (Pos, Pt, A) into full names. No new test is needed; the existing assertions on 2 launches, 2 interstitials and 3 fills pin the counting down.